Post-upgrade verification gives wrong answers. When a reported version does not contain the expected firmware version, the check is marked failed only when the compare option is off, which is backwards. Separately, Optional Language entries whose recorded pre-upgrade version is null break the changed-version check. Verification should honour the compare option and handle missing language versions.

In the version-matching branch, when the result string does not contain firmwareVersion, findCheck is set to false only when compare is false. That inverts the intent: a mismatch should fail the check precisely when comparison is requested, and be ignored otherwise. I flip the condition to use compare directly rather than restructuring the surrounding else-if chain, because the earlier branches set findCheck to true already and only this final fallback is wrong. I still need to look at the callers that pass compare to confirm they rely on this meaning.

In the changed-version check, an "Optional Language" firmwareType with a non-empty newVersion always goes to CheckOptionalLanguages, even when preUpgradeVersions holds null for that key. That routine probably expects a real string and may throw or misjudge. I guard on the stored value being non-null so the code falls through to the plain inequality, which reports a change whenever newVersion is non-empty. Tests should cover compare true and false with a non-matching result, and an Optional Language entry with a null pre-upgrade version.